When the primary window switches between the Visual Report and the Workspace, the side panel should move with it. Activating the Visual Report should open its properties page with its note and button under a "Visual Report" heading. Switching back to the Workspace should show the Workspace's properties under its own "Properties…" heading again. Today the panel does not reliably follow, so users are left looking at the wrong window's content.

The side panel (FORMMDIControls, with tabTop and tbProperties) and the DockPanelScenario heading live apart from the forms that FORMMDI.SetActiveForm activates. Activating FORMVisual should select tbProperties, set the heading to "Visual Report", and label WrkspaceObjProps1.btnInfo "Visual Report Control". Activating FORMWorkspace afterwards should keep tbProperties selected and put back a heading that starts with "Properties". The likely failure is one-way state: whatever the Visual Report writes into the shared heading and properties control is not undone when the Workspace becomes active again. That still needs a look in SetActiveForm and the per-form activation handlers.

I would rather have the activation path set the panel state for whichever form becomes primary than patch each caller, so any switch order ends correct. The Workspace heading probably has a variable suffix, which is why StartsWith fits better than an exact match. The test, run through mSession, should drive both transitions in sequence and check the selected tab, the heading text and the button caption, so a leftover Visual Report state fails it.